When a centre's agreement is brought up to date from its master agreement, the salary concepts on each centre category are not matched to the master's. Existing lines are not updated, duplicates get created, and lines that should stay are marked for deletion. The centre's concepts should be recognised as the same concepts as the master's, so an update refreshes amounts and removes only concepts the agreement really dropped.

In the sync loop I first look up each agreement concept in categoriaEmpresa.ConceptosSalariales by comparing the ConceptoSalarial property itself. In the later pass I decide what goes into listaIds with the same comparison. That only matches when both sides hold the same reference, or whatever equality the type defines. The centre's concepts are its own copies of the agreement's, so the match is probably never true. The lookup then returns null, and probably a new line is created, and the delete pass marks every existing centre line for removal. I'll compare ConceptoSalarial?.Codigo on both sides instead. The null-conditional keeps a line with no concept from throwing, but two null concepts will then count as the same.

The lookup and the existence check must use the same key, or the update step and the delete step disagree. The related helpers in the other service also match by Id today and need the same treatment: categories by Codigo, extra pays by PagaExtra code, seniority lines by NumeroPeriodos and TipoPeriodoAntiguedad. A test should move a master agreement with two concepts to a new year with raised amounts. It should then check that the centre's lines carry the new amounts and that none are duplicated or dropped.